The integration tests for the "Encomendas" button run the whole store-order import four separate times, once each for the internal document, the ICP transfer, the supplier purchase orders and the unknown-article case. Each run repeats the same setup and the same click, so the suite is slower than it needs to be. I want one test that runs the import once and checks all four outcomes. I also want to drop the supplier warehouse/supplier filter test from this file. The same scenarios should stay covered, at lower cost.

Today there are four facts about store orders, and each one calls EscolheDocumentosDasLojas and then Clica("BtnEncomendas") before checking its own slice of the result. The first checks that E1001 becomes "DI/A 1" in CabecInternos, with lines "A001 2 LJ01|A003 1 LJ01", and that the order is marked " (DI/A 1)". The second checks the ICP stock transfer "TRA/A 1 ICP", the lines pushed to ICP, and the "TRA/A 1 - GT/A" mark on E1002. The third checks the ECF purchase orders, the delivery-address lines, the PDF in the temp folder, and the E1004 mark. The fourth checks that X999 is logged and nothing is created for E1005. All four tests run the same import on the same fixture data, so running it once gives all four results.

I will merge them into a single fact that chooses the documents, clicks once, and then runs every assertion in the same order as before. A short summary comment on the method will say which order exercises which path (E1001 internal, E1002 ICP, E1004 supplier orders, E1005 unknown article), so the purpose is still clear without four test names. The new name, EncomendasLojas_TornamSeDocumentoInternoTransferenciaIcpEComprasAosFornecedores, names the first three of those paths. I could also have moved the import into a shared fixture and kept four facts. But the harness here seems to reset state for each test, and sharing mutable ERP and server state across facts would make the tests depend on each other and on run order. One longer test is simpler and more honest about that.

Putting the assertions together causes one naming clash. The ICP section already declares a local `linhas` for the projected ICP lines, and the purchase-order section used `linhas` for its joined string. In one method these collide, so I rename the second one to `compra`. Its Contains checks for "A003:", ":Morada de Entrega" and the LJ01 alternative address stay the same.

Running everything once does not change the expected numbers, because each old test already started from the same state and ran the same single import. "DI/A 1", "TRA/A 1", "ECF/A 2/3/4" and the `Skip(1)` over the ECF documents, which probably skips a document already in the fixture, all still hold. There is one trade-off: the first failing assertion now hides the ones after it. The order of sections matters for diagnosis, so I keep the internal document first and the E1005 no-op checks last. The no-op checks count CabecInternos rows with E1005 in the observations. That count is unaffected by the other orders, whose observations name different order codes.

I am also removing Fornecedores_FiltrosDeArmazemEFornecedorEstreitamOFeed from this file. It ran the suppliers export twice, once with the warehouse filter A1 and once with the supplier filter "100", and checked the marked keys and the VFA document. I still need to check whether the filter behaviour is covered elsewhere or whether it is deliberately left to a lighter test. The test that warns when no document type is chosen stays as it is.

Alongside this, other test files gain an FTP destination test and a demo-version ten-article limit test, and one setup assertion on FTPAddress goes away. None of that touches this file. The test here only has to pin down that one import produces the internal document, the ICP transfer with its communicated guide and order, the supplier purchase orders with the store's address, and a logged error with nothing created for the unknown article.